The download manager's naming no longer matches the rest of the hub, which makes it harder to read. The settings member is a private property but is named like a field. The web service accessor still carries an old "Studio" name even though it returns the DranoVel web service. A local holding the started download task is called `msg`. The installation-file helper calls its `IPackage` argument `product`. I want these names to say what they hold, and the installation-side class to name its web service accessor the same way. Behaviour must not change at all.

The download manager keeps the hub settings in a private get-only property called `settings`. It is lower-case, so every use reads like a field access. The constructor's `this.settings = settings` looks ambiguous at a glance because the parameter has the same name. Other members of the class are PascalCase expression-bodied properties, such as `InstallationManager` and `PackageProvider`. `settings` is the odd one out. I'll rename it to `Settings`. That is still a getter-only auto-property, so the constructor can assign it, and the assignment stops looking like a self-assignment.

The web service accessor is named `StudioWebService` and documented as "the studio web service". It returns `IDranoVelWebService` from the service provider. The interface name is the current vocabulary, so the accessor and its XML doc should match: `DranoVelWebService`. Another class in the hub resolves the same interface through an accessor called `StudioService`. It uses that accessor for `SendInstallEventAsync` and `SendDownloadAndInstallEventAsync`. Renaming only one side would leave two names for one service, so that accessor becomes `DranoVelWebService` too, and its three call sites follow.

Two smaller names mislead readers. In the start-download path, `var msg = task.Start()` holds the task returned by `Start`. The code adds the task to the list and then awaits it. "msg" suggests a message or result string. Naming it `downloading` makes the order clear: start, register, await completion, then send the download event. `GetInstallationFile` takes an `IPackage` named `product`. It calls `IsProductPatch` and `GetCoreComponent` on it, which fits a package better. I'll rename the parameter and its `<param>` doc to `package`. The method name and the `IsProductPatch` extension keep their names; they belong to other APIs.

I considered a backing field such as `_settings` instead of renaming the property. That would add a second naming style and a field the class doesn't need. The property already does the job, and PascalCase keeps it consistent with its neighbours. I also considered keeping "Studio" and only fixing the doc comment. But readers search by the interface name, so the accessor should carry it.

Nothing semantic moves. The null-conditional reads of `Settings?.DownloadLocation` in the downloaded-installation lookup, the path validation, and `GenerateFileWatcher` stay exactly as they are. So do the `DownloadLocationChanged` subscription in `InitializeEvents`, the `FileSystemWatcher` built on the download location, and the `FileNotFoundException` thrown for a null package. Every use of the old names inside the file has to be updated, or the build breaks. The compiler will flag any I miss, because the lower-case `settings` identifier disappears. All of these members are private, so nothing outside the two classes should depend on them. Anything reaching them by reflection, such as a test or a serializer, would still need a look.

Because this is a pure rename, the existing tests are the real check, and they should pass unchanged. If anything is missing, I'd want coverage for three things. First, starting a download still calls `SendDownloadEventAsync` only after the task completes. Second, the install paths still pick install versus download-and-install based on whether the downloaded installation file exists. Third, `GetInstallationFile` still returns the shell process name, the patch component's file, or the core component's file in the same cases.